Every UI test class builds its own throwaway HTKK installation: it finds the repo by walking up to HTKK.sln, copies Project, InterfaceTemplates and InterfaceIni into a temp folder, writes a taxpayer HEADER.xml, switches the working directory into Project and calls Program.Init. The start, import, period, save, fill-in and export tests each repeat this code with small differences. Setup fixes or changes have to be made many times, and the copies drift. I want one shared setup that every test uses, with each test behaving as it does now.

In StartTests, a private Install method walks up from the base directory until it finds HTKK.sln. It wipes a temp folder named "htkk_start" and copies the three 002_HTKK folders into it. It then writes DataFiles/0101234567/HEADER.xml with an mst cell and a tenNNT cell. Run sets Environment.CurrentDirectory to the copied Project folder before its try block, then calls Program.Init inside it. The import, period, save and fill-in tests carry nearly the same body. The export test differs: it uses a Guid-suffixed root and its own Copy helper, and writes several more header cells.

I'll add one shared helper. It takes a folder name, the tax code and an optional fragment of extra Cell markup. It copies the install, writes HEADER.xml with the mst cell followed by the extra cells, moves the working directory into Project, runs Program.Init and returns the root. Tests that need the root afterwards can use the return value: import keeps it, save derives its DataFiles folder from it, and export stores it. Passing the extra cells as raw markup keeps the export's richer header without giving the helper a parameter for every field. Period, save and fill-in pass nothing and get the mst-only header they write today. The export's unique root still works, because a fresh name makes the delete-if-exists step a no-op. Its Copy helper goes away.

In StartTests, the helper call now sits inside the try block, so the saved cwd is probably restored by the existing finally even if setup throws. The tests should keep passing unchanged. In particular, the export assertions that read tenNNT, the CQT codes and nguoiKy pin down the order and content of the header the helper writes.